The server-to-client friend messages (applications, accept/refuse results, friend and blacklist add/remove, online info lists, temp-list and blacklist queries, player search, nearby players, friend desire) pass bare numbers like 2316–2341, 1413, 4883 and 4884 to their base constructors. Nobody can tell what these numbers mean, search for where a message type is used, or see when two classes collide or drift from the shared message-type list. Each message should state its ID by the symbolic message-type name instead, with exactly the same numeric value on the wire, matching the rest of the client's message classes.

Right now every S2C friend message class in this file hands a literal integer to the GameMsgBase constructor: GameMsg_S2C_FriendApplication uses 2316, the send-apply success and failure use 2317 and 2318, and so on up to GameMsg_S2C_FindPlayerFail at 2341. A few break the run. GameMsg_S2C_BlackList sits much lower in the file but uses 2339. GameMsg_S2C_NearbyPlayers uses 1413. The friend-desire pair uses 4883 and 4884. Nothing in the file ties these numbers to names, so a reader cannot check them against the server's list. Renumbering the list would also leave these classes silently stale.

The fix is to express each ID through the shared GameMsgType enumeration, cast to int because the base constructor takes a plain integer. The same switch is under way across the chat, mail, invitation code, couple and dance group message files, so I'll follow the pattern used there. I considered changing GameMsgBase to accept the enum directly, which would drop the casts. But that touches every message class and every dispatcher that constructs or compares IDs, and it is far more than this cleanup needs. Private constants per class would just move the magic numbers around, so I'm not doing that either.

The risk is entirely in the mapping. Every member I pick has to carry exactly the value the literal had, or the client will deserialize one packet as another. The enum's naming is not uniform. Some members are OP_-prefixed (OP_FriendApplicationNotify, OP_BlackListAddFailNotify, OP_GetfriendOnLineRes). Others are MSG_S2C_ in upper case (MSG_S2C_SENDFRIENDAPPLYSUCCESS) or mixed case (MSG_S2C_GetTempListPlayerInfoSuc). Why the styles differ is unclear. Some names don't follow the class names either. GameMsg_S2C_GetBlackOnlineInfoFai maps to MSG_S2C_GetBlackListOnlineInfoFail, and GameMsg_S2C_NotifyHasBeenAccepted maps to OP_NotityHasBeenAcceptedMsg, spelled that way. So I can't guess names by pattern. For each one I'll look up the member and confirm its value.

Some pairs are easy to swap. GameMsg_S2C_AddBlackFriendFail (2319) is the notify-style failure, OP_BlackListAddFailNotify. GameMsg_S2C_AddBlackListFail (2328) is the response-style one, OP_BlackListAddFailRes. Both exist and they differ by one suffix. Likewise GameMsg_S2C_HasBeenRemovedFriend and GameMsg_S2C_RemoveFriendSuc are different messages. The first is the notice to the removed party and the second is the remover's result. I'll check the out-of-range ones (1413, 4883, 4884, 2339) especially carefully, because their members sit in other parts of the enum.

Nothing else in this file should change. Fields, serialization and the C2S classes stay as they are; only the argument to base moves. Callers that register handlers by numeric ID probably need no change, since the values are unchanged. Any place that compares against these literals still deserves a look, so it can switch to the same names later.

For a test, I'd construct each of these S2C classes and assert that its message ID equals the number it used before. That means 2316 through 2341 in order, plus 1413, 4883, 4884 and 2339 for the black list class. A check that no two S2C friend classes share an ID would also catch a copy-paste slip between look-alike names. Tests like these pin the wire contract rather than the spelling, so the cleanup stays behavior-neutral.